In the tactics body renderer, the two pulse copies of the body that scale up and fade out do not appear centred on the body. They show up shifted whenever the body is not at its parent's origin. They should expand from exactly on top of the original.

Right now each copy is instantiated from `body`, parented to `body.transform`, given zero scale, and then given `body.transform.localPosition` as its own local position. That value is the body's offset within its own parent. Once the copy is a child of the body, the same number is read in the body's local space. So the copy sits displaced from the body by that offset, and the displacement is larger or smaller depending on the body's scale. Only when the body is at its parent's origin does it land in the right place.

The fix is to put each copy at `Vector3.zero` in local space, which places it at the body's own pivot. I prefer this to copying the world position across, because a zero local offset stays correct whatever the body's scale or the parent's layout. I should also check that `Instantiate(body)` does not carry over a stale rotation, since the copy's rotation is not reset here. A test should place the body away from its parent's origin and confirm that both copies start at the body's pivot and tween outward from there.